The Summary tab's PDF export still depends on the old MigraDoc library. The rest of the result views are moving to MigraDocCore and PdfSharpCore, and the new cluster-plot PDF export already uses them. Keeping both PDF stacks in one project means duplicate dependencies and type-name clashes. The summary tab should build its PDF through MigraDocCore and produce the same output as today: a landscape A4 document with the batch summary's headings, bordered tables and bulleted lists taken from the on-screen FlowDocument. Nothing the user sees should change.

The summary tab walks the blocks of its FlowDocument. For each WPF Paragraph it builds a MigraDoc Paragraph. For each WPF Table it calls section.AddTable, puts a border round the whole table, then adds one paragraph per cell with a Font built in code. For each List it adds one paragraph per ListItem with a ListInfo for the bullet. The file-level aliases (Color, Font, Section, Style, Underline) all point into MigraDoc.DocumentObjectModel. Paragraph and Table are aliased to the System.Windows.Documents types, so the four places that need the PDF paragraph or table spell out the full MigraDoc name.

The package is changing, so every one of these references has to move to MigraDocCore. The namespace layout is the same in the parts this file uses (DocumentObjectModel, Shapes, Tables, Rendering). So I can swap the using directives and aliases and rewrite the four fully qualified names, with no change to the conversion logic. I would rather not restructure the conversion at the same time. A pure namespace swap keeps the output identical and makes any difference in MigraDocCore's behaviour easy to spot.

Name resolution is the catch. The project now has an AGATHA_ResultViews.Document namespace, and AGATHA_ResultViews.Table already exists. Inside namespace AGATHA_ResultViews.Summary, the compiler probably finds those sibling namespaces before it reaches the compilation-unit aliases. So a bare Document or Table could bind to a namespace instead of the intended type. To pin this down I will add aliases inside the namespace block: Document to MigraDocCore.DocumentObjectModel.Document, and Table again to System.Windows.Documents.Table. Those take precedence over the outer scope. The file-level Table alias is then redundant but harmless. The other option is fully qualifying every use, but that would clutter the whole file. One scoped alias does the job.

Several things still need a look. MigraDocCore nests some types oddly; the new cluster-plot exporter has to reach ImageSource through MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. If this file uses images or other shape types, their paths may differ. The renderer and PDF save calls further down also need checking against MigraDocCore's PdfDocumentRenderer. MigraDocCore may need a font resolver or image source set up once at startup before any rendering. That probably belongs elsewhere, not in this tab. The project file has to drop the MigraDoc package and reference MigraDocCore.

A test should export a summary and check the result. The file should exist and open, and its page should be landscape A4. Each FlowDocument paragraph, table and list should produce the matching element: the same table row and cell counts, the same cell text, the same bullet items. Bold and underline should carry through from the cell fonts. A compile-level check that Document and Table bind to the intended types inside the Summary namespace would also catch the alias problem if it returns.